The project class has a cluster of robustness bugs that show up as crashes or wrong results. Disposing a project that never finished loading throws NullReferenceException. Types whose base type is null crash the Page-related checks. Config lookups crash when an element is missing, and nodes without attributes crash the page-parser reading. Clearing the checklist temp folder fails when it isn't empty. The static property count is off by one. Duplicate project file detection matches on suffix instead of file name. Directory scans ignore the configured exclusions. These paths should behave sensibly instead of failing.

Most of these failures are in the project class's teardown. It calls Clear() and then assigns null on a long row of collections: AssignmentStatements, MethodCalls, Parameters, Returns, LoopStack, LoopTraces, Methods, MethodTraces, Types, DisposeCalls, Modules and RawModules. It also runs foreach over Modules and RawModules to dispose each module. If loading was cancelled or failed early, some of these collections are probably still null, and the first one throws. I'll guard each Clear() and each foreach with a null check. Assigning null afterwards is already fine. I'm not restructuring the dispose method; minimal guards keep the order of teardown the same. AscxFiles, projectFiles and CheckLists stay as they are, and whether they can ever be null still needs a look.

Two Page checks walk MethodTraces and compare mt.Method.DeclaringType.BaseType.FullName to "System.Web.UI.Page". BaseType is null for interfaces and for System.Object, so dereferencing FullName crashes. Adding a null check before the comparison fixes both loops. A null base type simply means the type isn't a page.

The config helpers have similar issues. The value lookup calls node.Value.ToString() on the result of GetElementFromConfigFile. That method probably returns null when the element is absent. Even when it returns an element, XmlElement.Value is always null, so the code is wrong in every case. I'll return an empty string for a missing node, which matches the method's existing fallback of "", and InnerText otherwise. In the page parser loop, node.Attributes is null for non-element nodes such as comments, so I'll skip those nodes before indexing VirtualPath and the other attributes.

The remaining fixes are one-liners:
- Directory.Delete without the recursive flag throws on a non-empty folder. The checklist temp folder holds files, so it needs recursive deletion.
- DoesCodeUseStaticProperties uses a -1 sentinel, then does += on the count. That leaves the stored value one lower than the real count, so a single static property reads as zero and the method returns false. The fix is a plain assignment.
- The duplicate-file check used EndsWith on the full path. That makes "MyApp.dll" match "App.dll". Comparing Path.GetFileName of both paths case-insensitively gives exact name equality, and ignoring case matches how Windows paths behave.
- ProcessDirectory was receiving excludedAssemblies. The scan should honor the Exclusions collection instead, converted with ToArray(). I should confirm that Exclusions is populated by the time this branch runs and that excludedAssemblies isn't needed for something else there.

Tests should cover:
- disposing a freshly constructed project without throwing;
- a method trace on an interface or Object-derived type passing through the Page checks;
- a config lookup for an absent element returning "";
- XML with a comment node under the page parser list being skipped;
- deleting a checklist temp folder that contains files;
- one static property reporting true;
- "App.dll" not being treated as a duplicate of "MyApp.dll", while "app.DLL" is;
- excluded entries being skipped during directory processing.